The strategy-parameter editing screen has several bugs. When a parameter's stored value is not one of its dropdown options, pressing OK saves whatever the dropdown held before, not the stored value. Adding a stock to the stock-list parameter is wrongly refused when an existing code merely contains the new code as a substring. A failed parameter-file import leaves the old file content in place. Importing a strategy-parameter YAML with Chinese text reads it in the wrong encoding and fails silently. Exporting and uploading run without a selected strategy, and upload names its temp file from the wrong strategy. All of this should behave correctly and tell the user when something fails.

In the dropdown-style parameter branch, the code builds UPOptionList and assigns UPOptionValue only when FindIndex locates the stored ParamValue. If it is not found, UPOptionValue keeps its value from the previous parameter edited in the dialog, and OK writes that stale value back. The comment says this outright. I want a miss to fall back to this.UpdateParamItem.ParamValue so saving keeps what was stored. I could reset the value to null or to the first option, but either would silently change the user's data. Keeping the stored value is the least surprising choice, even though it is not in the list.

The stock-add duplicate check calls UPStockCode.Contains(ProdCode) on the stored "code.mic" strings. When adding "A1", an existing "A10.X" or "BA1.Y" blocks it. The stored form is ProdCode + "." + Mic, as the later comment shows, so I compare exactly against that concatenation. The same code on a different Mic then counts as a separate entry. That seems right, since it is a different listing. I build the string the same way the add does so the two cannot drift apart.

In the file import catch, only UPFileValue gets the error text, and UPFileContent keeps whatever was loaded before. A later save could then submit the old content as if the failed import had worked. I set UPFileContent to null in the catch. Whatever consumes it probably needs a look to confirm it treats null as "no file".

The strategy-parameter YAML import opens the file with File.OpenText, which reads it as UTF-8. The upload path writes its YAML with GB2312, and exported files are probably the same, so re-importing Chinese text garbles it or breaks the deserializer. I read with a StreamReader using GB2312 so import matches what we write. GetEncoding("GB2312") is already used in this file, so whatever provider registration it needs is presumably in place. The catch currently stores ex.Message in a local and drops it. I show it with MessageBox.Error instead, using the same "导入失败:" prefix as the other import.

The export and upload commands don't check whether a strategy is selected. The upload builds its temp path from CurStrategy.Value, which appears to be a different selection from the ConfigureStrategy being edited. The file could get the wrong id, or the command could throw when CurStrategy is null. I guard both commands with a ConfigureStrategy null check that warns "请选择查询的策略" and returns. The temp path then uses ConfigureStrategy.Value. Any other place that reads CurStrategy in this flow still needs a look.

Tests should cover several cases:
- A parameter whose stored value is missing from its options saves unchanged on OK, even after editing a different parameter first.
- Adding "A1.X" succeeds when "A10.X" exists, and is refused when "A1.X" exists.
- A throwing import clears UPFileContent.
- A GB2312 YAML containing Chinese names round-trips through import.
- Export and upload with no strategy selected show the warning and write no file.